The test class defines a private `climb` property that only aliases `bird.BRB.velocity.y`. That hides which value the assertions check. A reader has to jump to the top of the class to learn that "climb" means the bird's rigidbody vertical velocity. The assertions should name the value they check directly, so each test reads on its own.

Right now `GameTests` has an expression-bodied property, `climb`, that returns `bird.BRB.velocity.y`. Three assertions use it: one checks that the value equals 5 after "space", one checks that it drops below 5 after a frame, and one in the death test checks that it is below 0 alongside `GOS` and `dead`. The alias adds a name that nothing else in the game uses and hides that these are physics-velocity checks. I want to inline the member access and delete the property.

I could instead rename the property to something clearer. But it is a one-liner with only three call sites, so writing `bird.BRB.velocity.y` out is just as short and leaves no doubt. Behaviour must not change. The same values get compared with the same operators (`Equal(5, …)`, `< 5`, `< 0`). The tests should pass exactly as before. Other uses of `climb` in the file probably don't exist, but I'll search before deleting it so nothing breaks at compile time.